The method that stamps an image remark above each class declaration (`RemarkAllImages`) is hard to read because of its local variable names. `lawClassText` holds the raw contents of a source file, and "law" looks like a misspelling of "raw". `lawThisParse` holds the comment text being inserted, but its name says nothing about that. Anyone maintaining the duplicate-insertion check or the insert logic has to trace the code to learn what these hold. Please give them names that say what they contain. Behaviour must stay exactly the same: the same files are read, the same text is inserted and the same files are written.

`RemarkAllImages` reads each matching source file into `lawClassText` with a `StreamReader`. It then checks that text against a chain of declaration patterns: plain, partial, static, sealed and abstract class, interface, struct and enum. The first pattern that matches goes into `insertParse`. `IndexOf` on that pattern gives the insertion point. The method builds the comment string in `lawThisParse` by formatting `template` with the class name and appending `Environment.NewLine` and a tab. If the file does not already contain that exact string, it inserts it at the insertion point, keeps the result in `newContent`, and writes the file back with a `StreamWriter`.

Nothing here is broken. The trouble is that the names work against the reader. "law" is almost certainly a slip for "raw", since the variable is the unmodified file text. `lawThisParse` sits next to `insertParse` and reads like another parse key, when it is really the remark being inserted. Both names matter in the idempotence check, where a reader has to see at once that it asks whether the raw file already contains the remark. So I rename `lawClassText` to `rawClassText` and `lawThisParse` to `remarkText`.

I keep `insertParse` as it is. The name is a bit odd, but it does describe the declaration text used as the insertion anchor. Renaming it would widen the change without making anything clearer in the same way. I also leave the declaration-matching chain alone, even though it could be folded into a loop over patterns. This is a naming cleanup, and restructuring the logic would mix a behavioural risk into a change that should have none. The same goes for the known weak point that the existing comment already describes: if no pattern matches, `IndexOf` returns -1 and `Insert` throws, and the catch reports that file. That stays as it is.

These are locals of a single method, so there are no callers and no other files to update. The job is to rename every use inside the method. That covers the declarations, the `ReadToEnd` assignment, each `Contains` in the chain, the `IndexOf` call, the `string.Format` that builds the remark, the `Contains` guard and the `Insert`. I then check that the old names no longer appear anywhere in the method. The compiler will catch any use I miss, so a clean build is enough to confirm the rename is complete.

A test, if one exists or gets added, should fix the unchanged behaviour. Run against a temporary source file, the remark should appear immediately before the first matching declaration, followed by a newline and a tab. A second run should leave the file byte-for-byte unchanged. A file with no matching declaration should still go through the error path and not be rewritten.